Several test classes (shop, web, bot, creator) each carry their own private copy of the helper that loads an account from the database and deserializes it, and some also duplicate the player-tag formatter. The copies are identical, so any change to how a stored account is read must be made in several places and can drift. The tests should read stored accounts and format tags through one shared place. Test behaviour and assertions must stay exactly the same.

Right now ShopTests defines a private static Stored(long id). It runs DatabaseManager.ReadData with "SELECT `Data` FROM accounts WHERE `Id` = @id", takes the single row and deserializes it into an Account with JsonConvert. WebTests, BotTests and CreatorTests have the same method word for word, and BotTests also has its own Tag helper, which puts "#" in front of LogicLongCodeGenerator.ToCode. Nothing is wrong with any one of them, but copying them is a maintenance risk.

I want one definition on the shared TestServer test helper, probably as public static Stored and Tag, which every class then calls. In ShopTests that means swapping the calls in the pending-payment check and the two callback checks to TestServer.Stored, and dropping the private helper. Once it is gone, the Newtonsoft.Json and Telrarix.Laser.Server.Database usings have no users left in this file, so they go too. The Models using stays, because Account is still named for the local variable. I looked at putting the helper in a base class that the test classes inherit from. The static call is simpler, though, and fits how the tests already reach Bot and TestServer.

The shared version has to keep the same query and the same .Single() behaviour, so a missing or duplicated row still throws instead of quietly passing. No new test is needed. The existing assertions on Diamonds, IsPremium, PremiumLevel, CreatorLevel, AccountIdRedirect and Banned are what prove the move changed nothing. All of them should still pass as they are.